The transaction lock has grown defensive code that does nothing useful. It checks its own arguments, substitutes an empty holder name, and on release swaps out its stream and truncates the lock file while swallowing I/O errors. Validation already belongs to the callers, and each new holder rewrites the file anyway. I want the lock reduced to acquire-and-dispose while acquisition, blocking and holder reporting keep working as they do now.

Today `TryAcquire` throws if `directory` is null or empty and writes an empty name when `holderId` is null. `Dispose` uses `Interlocked.Exchange` to null out `_stream`, which is why the field can't be readonly. It then truncates the file with `SetLength(0)`, ignores any `IOException`, and disposes the stream. The truncation on release doesn't buy much. Every successful acquire already calls `SetLength(0)` and writes its own name before flushing. The name is probably only read through `ReadHolder` when someone else fails to acquire, and at that moment the current holder has just written it. The exchange guards against double disposal, but `FileStream.Dispose` already tolerates repeated calls. So I can make `_stream` readonly and have `Dispose` just dispose it.

Dropping the argument checks changes behaviour at the edges. A null `holderId` now fails inside `Encoding.UTF8.GetBytes`, and a null `directory` fails in `Path.Combine`. An empty `directory` would no longer throw and would resolve to the current directory. I still need to confirm that every caller passes a real directory and holder id, and tighten any that don't. Tests should cover acquire, release and reacquire. They should check that a second acquirer times out and reports the first holder's name, and that disposing twice doesn't throw.